The ResultsBuilder source file pulls in namespaces from the external result-access and package-format assemblies, plus WPF and binary-serialization namespaces. That ties the public results types to libraries they should not depend on. The file should build against only the Revit DB namespaces it actually uses.

The file's header imports System.Collections.Generic, the Revit DB, Analysis and ExtensibleStorage namespaces, and then seven more. Those are the ResultAccess TypeInformation, the ResultBuilder DataAccess Reader and Writer, ResultAccess.PackageFormat.Core, AnalysisDataAccess, System.Windows and System.Runtime.Serialization.Formatters.Binary. As long as they stay, the project needs those assemblies, and WPF, just to compile this file. The results model is being split into small plain types in the same Autodesk.Revit.DB.ResultsBuilder namespace, such as the bar, surface and package-event classes, and those rely only on System, System.Collections.Generic and Revit DB types such as XYZ and Document. So I am dropping the seven extra imports and keeping the first four.

Before removing each one, I still need to check the rest of this file. If any identifier resolves only through those namespaces, for example a BinaryFormatter, a MessageBox or a reader or writer type, the file will stop compiling. That code would have to move to the new types or be fully qualified. The check here is a clean build with the external result-access references removed from the project. The existing results round-trip behaviour should also be confirmed as unchanged.